The race sign-up panel, BaoMingPanel, is documented in Chinese: the class summary, the field notes on the buttons and labels, and the doc on Show. Maintainers who do not read Chinese cannot follow how it connects, signs up and hands off to the waiting panel. Its comments should be in plain English with the same meaning, like the other hall panels, and should claim nothing about other code that cannot be vouched for.

BaoMingPanel describes itself only in Chinese. The summary says that opening connects to the chosen race's server by selecting a game type, that the server answers with race info (4) and rewards (6), and that signing up (8 -> 9) opens the waiting panel, with the race starting once it is full. The inline notes name buttonRaceTypes as versus races 1..4, plus sign up, quit the race and back to the hall. labelReward holds one "rank: reward" per line. Show opens the panel and enters the default race server. I am putting each of these into English, keeping the message numbers and the 1..4 range exactly as written. No logic or member changes, so behaviour stays as it is and no test is needed; a build that still compiles is enough.

One comment needs more than translation. The CurrentRaceInfo doc also says that RacePanel in the fishing room reads it. I cannot vouch for that from this file, so I am keeping only "the last race info received". If the link matters, it should be documented where RacePanel reads the field, after checking the usage. The same English pass goes across the neighbouring view classes: Pk2DanTouPanel, RaceAward, the waiting window, Widget_JinDuTiao and ItemDrops. That keeps the terms consistent: "versus race", "the hall", "fishing room", and "we/our" for the local player.